On the message selection page, loading more results by scrolling is unreliable. Reaching the last row can ask for the next page again and again instead of once. After a page arrives, the list can jump back to the top. Items that only fill up the last, partial row do not appear. Each page should load once, the user's scroll position should stay where it was, and every new item should show.

In GetCellView, when the last row's view is requested and Count is below TotalData.Count, the code sets Count to AllData.Count and calls ScrollerToDown, which probably asks for the next page. AllData holds rows of up to three items and TotalData holds items. So whenever a row holds more than one item, Count stays below TotalData.Count, and the guard does not stop the request from firing again each time the last cell view is built. Setting Count to TotalData.Count makes it block until the item count grows. If a page comes back empty, it keeps blocking, which is what I want.

The refill path clears AllData and calls ReloadData(0f, true), which resets the scroll to the top. It then reloads in place using Scroller.ScrollPosition, but by then that value has already been reset. I will read the position before the clear and reuse it. The in-place reload also runs only when the row count changes. Going from rows 3 and 1 to rows 3 and 3 keeps the count, so the new items never show. I will reload whenever lastcount is not 0. MainMessagePage, QFourDPage, SelectQFourDPage and CommunityYesHouseTypePage get the same reload rule.

A test should check three things. Scrolling to the end sends exactly one request per page. Items that fill the partial row appear. The scroll position holds across a page load.